The ToolConnect form code has collected dead and noisy code that makes it harder to read and produces compiler warnings. There is an unused using directive and there are unused locals. Two pen-array fields have misleading "brush" names. The panel layout arithmetic has redundant casts, and dialog results are checked by comparing strings. The code should be tidied without changing what the form does or how it is laid out.

Right now this file imports System.Diagnostics.Eventing.Reader. Nothing here seems to need it, and it ties the form to a Windows-only namespace. The fields myBrush2 and myBrush3 are declared as Pen[], so their names say brush while the type is pen. I'll rename them to pens and pens_inib. Every use of them probably lives in the partial class's other file and has to be renamed in the same pass, or the build breaks. In the panel layout code, this.Height is already an int, so (int)(this.Height / 2) adds nothing. I'll drop the cast. The integer division stays the same, so the pictureBox1 and mirrored-panel positions come out identical.

Alongside this, the other half of the form has unused locals: negative, col2 and temp. It also compares ShowDialog().ToString() against "Cancel". I'd rather compare directly against DialogResult.Cancel than keep the string match, which only works by accident of enum naming. I'm not adding a behavioural test. What needs checking is that the project still compiles under the new field names, and that the panels land at the same coordinates for a given form size.